Some billing outcomes that staff rely on have no test behind them, so a regression could go unnoticed.

- After a service invoice is posted, the vehicle should carry the invoice's odometer reading, because the next service's reading is checked against it.
- In a quick service, when a daily lease fee is linked to a monitoring and staff enter an amount to calculate days, the lease line should get the number of days that amount pays for.
- For a fleet MMU invoice, the vehicle should be paid to the same date the invoice paid the MMU through.

Each of these should have a test.

The existing service test already checks the invoice's detail items and the sign of its adjustment. It does not check what the posted invoice leaves on the vehicle. The odometer reading is what the next service is validated against, so I want the same test to confirm the vehicle ends up with the reading from this invoice. I will refresh the location's snapshot with UpdateSnapshot before reading the vehicle through GetVehicleLocal. Without that refresh, the local copy could still hold the old value and the check would be meaningless. The expected 48210 should be the reading this test's invoice carries; I need to confirm that against the setup earlier in the test.

The quick service case needs its own test, because nothing covers the days calculation for a lease fee attached to a monitoring. I will drive the real form, fQSInvoice, on the forms thread:

- Build QSInvoiceItems for client 5001 with today as the paid-to date, a 30-day interval and fee group 2.
- Create the appointment through QS_CreateApp for vehicle 500101, and set the location, serial and next invoice number.
- Pick fee 4 in cbFee and add it with butAddService.
- Type 200 into txtCalculateDay and press butCalculateDays.
- Read the Qty on the "Lease (daily)" line through the cInvoiceDetail rows bound to dgvDetail.

Going through the form's controls, and not calling a calculation routine directly, checks that the wiring from the button to the grid line actually works.

The edge case is rounding. The camera monitoring check is 55.00, taxed at 6.25%, which is 58.4375 a day. So 200 pays for three whole days and part of a fourth. Expecting exactly 3 pins down that a partial day is not counted. If the calculation ever rounds up, this test should fail.

For the fleet MMU invoice, the existing test checks that MMUPaidToDT moves 30 days past BeginPaidToDT. It does not check that the vehicle row itself is paid to that date. I will add an assertion there that vehicle 500201's PaidToDT equals the invoice's MMUPaidToDT. Whether the current code already writes the odometer and the paid-to date back to the vehicle still needs a look. If it does not, these assertions will show it, and the posting code will need to change with them.